The work order list shows the wrong orders. A user with product-level access to a client sees orders that depend on other users' assignments, and rows can repeat. Separately, when a work order is duplicated, the copy loses its business unit. Because the list joins on the order's business unit, copied orders then drop out of it entirely. The list should show each order only through the current user's own client, product and subproduct assignments. A duplicated order should keep the business unit of the order it was copied from, so it appears alongside its source.

The list query joins `ges_usuarios_clientes` with an ON clause of the form (client and product match with null subproduct) OR (client, product and subproduct match) AND `guc.GesUsuarioId = @UsuarioId`. SQL gives AND higher precedence than OR. So the user filter binds only to the second branch, and the first branch matches any user's product-level assignment for that client and product. The result is that orders leak in through other users' rows, and one order can repeat once per matching assignment. The intent is plainly that both branches apply only to the current user.

The fix I want is to wrap the whole OR in its own parentheses and leave `AND guc.GesUsuarioId = @UsuarioId` outside it, so the filter applies to both alternatives. I could move the user check into each branch, but that repeats the condition and makes the expression longer. One outer pair of parentheses states the intent directly and keeps the rest of the string unchanged. I keep the join to `ges_usuarios_unidades_negocio` on `tra.GesUnidadNegocioId` as it is. Its effect on per-user filtering probably deserves a separate look, but that is not part of this fix.

The duplicate path builds a new row with INSERT ... SELECT from `tra_ordenes_trabajo WHERE Id = @OrdenTrabajoId`. It copies company, director, executive, subproduct, reference, description and producer, but not `GesUnidadNegocioId`. The copy therefore gets whatever the column default is, probably NULL. The listing's inner join on the business unit then excludes it. Adding the column to both the insert list and the select list copies it from the source row. The other parameters (`@ProductoId`, `@ClienteId`, `@Codigo`, `@EstadoOrdenTrabajoId`, `@UsuarioId`) stay as they are, so the anonymous parameter object needs no change.

Tests should cover the following cases. A user with only a product-level assignment (null subproduct) sees that client and product's orders. A second user's assignment on the same client and product does not cause the first user to see more orders or duplicate rows. A subproduct-level assignment still admits only orders with the matching `GesSubProductoId`. For duplication, the copied order's `GesUnidadNegocioId` equals the source's, and the copy appears in the list for a user who can see the original.